For New Zealand contacts whose suburb differs from their city, the return address prints the suburb twice: it ends the street line and then starts the next line again, in its original casing. The suburb should appear only once so printed return labels read cleanly.

In the return-address formatting, when the country code is NZ and Suburb differs from City, the code appends the upper-cased suburb followed by a line break. It then unconditionally appends the raw Suburb, a comma, the city and the postcode. The result is "12 QUEEN ST, GREY LYNN" followed by "Grey Lynn, AUCKLAND 1021". The duplicate comes from that unconditional suburb prefix, not from the NZ branch itself.

I'll make the prefix the alternative branch. The suburb and comma lead the city's line only when the NZ condition fails, and the final append carries just city and postcode. This keeps the non-NZ and same-suburb output as it is now, rather than dropping the prefix everywhere. The code comment should describe the new rule. In the test, the NZ expectation becomes "HARBOUR SUPPLIES\n12 QUEEN ST, GREY LYNN\nAUCKLAND 1021, NZ", pinning a single upper-cased suburb. The other ReturnAddressFormat cases, such as a suburb equal to its city or a non-NZ address, still need a look to confirm their expected strings stay unchanged.